The failed-upload lists for photos, videos and migrations start out null. Any code that reads them or adds a failed file before something has assigned them can hit a null reference. They should always be usable empty lists from startup, so failure tracking does not crash.

Today liPhotoUploadListFailed, liVideoUploadListFailed and liMigrateUploadListFailed are declared as static List<pbmFiles> with no initializer, so they are null until something assigns them. The neighbouring statics, such as picsQueued, hs_lFailedUpload and liMigrateMan, are all created inline with new. That makes these three the odd ones out. A caller that adds a failed file, reads Count or enumerates before an assignment probably throws. I am fixing this with the same inline initialization the rest of the class uses. Scattering null checks at each call site would be easy to miss in one place.

I still need to look at existing places that assign these lists or test them for null. A null check that meant "no failures recorded yet" now never fires, so it should read as an empty-list check. Code that replaces the list stays fine. A test should confirm that each list is non-null and empty at startup and that adding a failed entry works without any earlier setup.